The log folder path read from the registry gets a hard-coded backslash appended. That ties path building to Windows, and the comments describe it as a backslash. I want the trailing separator to follow the platform's directory separator, so that full log file paths come out correct wherever they are built.

The constructor opens the Component Logger registry key and reads the Path value. It appends a literal "\\" so callers can concatenate file names directly onto m_BRIDEMEXLogFilesPath. The BRIDEMEXLogFilePath property is documented as including that trailing backslash. The hard-coded character is the only platform-specific part. I'll use Path.DirectorySeparatorChar, which is a backslash on Windows, so nothing changes there. It is a smaller step than moving every caller to Path.Combine, because consumers still expect the trailing separator and simply append names. The file probably already imports System.IO, but I need to check the using directives.

Both comments that say "backslash" are updated to say "separator" so they stay accurate. A registry value that already ends in a separator will still get a doubled one; I'm leaving that alone here. A missing Path value still throws, as it does now. A test should confirm that the property ends with the separator and that files found in the registry folder resolve to real paths.